The Ireland accounting client files carry many `using` directives that nothing in them uses. These include references to report, API and grid-view namespaces. The clutter hides each file's real dependencies and makes later project and reference cleanup harder. Each file should import only the namespaces it actually needs.

This file imports `LANBEREX.SmartClient.Infrastructure.Interface.Api` and `IxmeVex.Accounting.Reports.Report`. As far as I can tell, no type from either namespace is used here, and the remaining imports cover what the code relies on. The same pattern shows up across the Ireland client: views, presenters and report parameter classes still pull in BusinessCore.Report, CABDevExpress.GridView, CMS.Report and similar namespaces. Those are probably leftovers from earlier refactorings. So the work is a sweep across the project, not a fix to one file.

I'm removing only directives that resolve to nothing in each file. I'm not reordering the rest or touching aliases such as `Event` and `IMatterPropertyValueDecorator`, which are still needed. That keeps the change easy to review. The main risk is extension methods or attribute types brought in by a namespace without being named in the code, so I still need to check each file carefully before removing its imports. Once unused imports are gone, some project references may become unnecessary, but that needs a separate look. The real check is that the solution still builds with no new warnings, and that existing tests for these views and reports still pass, since behaviour should not change.